When a sale is recorded from this sales screen, the amount passed as the sale's debit/credit value currently comes from the grand total with tax. It does not come from the footer's own debit-or-credit total. As a result, the value stored for the sale's debit/credit can differ from what the screen computes as the amount actually owed or credited. The sale should record the debit/credit total shown in the footer, so the customer account and cash figures line up with what the operator sees.

Right now the call to gggg.ADICIONAR_VENDA passes a long positional list. Among the totals, the fourth numeric argument is hard-coded to 0, and the next one is Numero(rodapeTotalGeralComImposto.Text), the gross total including VAT. That slot looks like the credit amount, next to a zero debit. This matches the other sales form, where the equivalent object initializer sets .Debito = 0 and .Credito from the same tax-inclusive total. So the credit is tied to the gross total, not to the footer's separate debit-or-credit field, rodapeTotalGeralDebitoOuCredito. Whenever those two figures differ, the sale is stored with the wrong credit.

The fix is to read the credit from rodapeTotalGeralDebitoOuCredito.Text, still through Numero. I leave the zero debit and every other argument alone. I also do not touch the tax-inclusive total used elsewhere: the other form keeps .TotalBrutoComIVA on rodapeTotalGeralComImposto, and only the credit moves. Since the argument is positional, I need to be sure I am replacing the credit slot and not some other total. The other form's field order (TotalIVA, TotalBrutoComIVA, Debito, Credito) helps confirm that.

The other sales form has the same problem, so it needs the same change to its .Credito initializer; otherwise the two screens would disagree. It is probably worth checking how the debit/credit footer field gets filled. If it can be empty, Numero has to handle that the way it already does for the other footer fields. A test should record a sale where the debit/credit total differs from the tax-inclusive total. It should then confirm that the stored credit equals the debit/credit footer value, and that the stored gross-with-VAT total is unchanged.